When a game thread reports statistics while the batching code is taking queued reports, reports can get lost, duplicated, or trigger exceptions. This happens because the shared queue is not safe for concurrent producers and consumers. Every queued report should be taken exactly once, no matter how calls interleave.

StatisticsManager keeps a single shared observer_Queue, a plain Queue<StatisticsData>. Client calls such as ClientStatistics.Statistics_Platform_MyGame enqueue from whatever thread the game is on. Meanwhile CombinaJSONData, and probably the worker, dequeue in a loop. Queue<T> has no thread safety, so an enqueue racing a Dequeue can corrupt its internal indices. That can drop an item, return one twice, or throw on an empty queue. I could wrap every access in a lock, but each enqueue site would need the same lock, and it is easy to miss one. Switching the field to ConcurrentQueue handles all of them at once.

ConcurrentQueue has no Dequeue, so the loop that builds a batch must use TryDequeue. If the try fails, the loop should stop rather than assume an item is there, since a count check done earlier can go stale. I still need to look at the other places that touch observer_Queue, such as the stop-and-cache path, and adjust any Peek or Dequeue calls there too. For the test, one thread enqueues 20000 reports while the main thread keeps calling CombinaJSONData until the producer finishes and a batch comes back empty. The test then counts the "mygame_race" occurrences, which must be exactly 20000.